The status values reported through EstadoCambiado (0, -1, -2, -5, -10, and positive retry counts) and the progress codes sent through Mensaje/EnvioMensaje are bare integers. Callers have to memorise what each number means. Give them documented names so handlers are readable and less error-prone.

Right now the class exposes an Estado enum only for PARADO/ARRANCADO. The iEstado argument of EstadoCambiado and the message codes passed to Mensaje/EnvioMensaje are plain ints. So any consumer compares against literals like -5 or 13 with no hint of their meaning. I'll declare two public enums next to Estado. Estados names running, finished, waiting for the next turn, start-of-day change handling and cancelling. msgTipo names the sales-saving, record-generation and connection-test start/end codes.

I'm keeping the event signatures as int rather than switching them to the enum. Positive iEstado values are retry counts, which don't fit a closed enum, and changing the delegate type would break existing subscribers. The enums are an aid for casting and comparison. The places that raise these events probably should use the named members instead of literals, and that still needs a look across the other files. A test should pin each enum member to its exact numeric value, so existing callers keep working.